The product search returns the number of products on the current page, at most 40, instead of the total number of active products that match the filter. Callers need the full match count to show totals and to page correctly through results. The same issue affects the other paged searches, such as warehouses, sellers, services and providers.

Right now the product lookup builds one chain on dbContext.SAPROD. The chain filters active, non-enser products by the case-insensitive text match, orders by CodProd, applies Skip(skip) and Take(40), and materialises the result. The count is then taken from that list. So it can never exceed 40, and on the last page it is just the remainder. The existing comment already admits this. To fix it, I keep the filtered IQueryable as a variable before ordering and paging. The page comes from that query with OrderBy, Skip and Take, and the count comes from Count() on the same unpaged query. That way the database does the counting. Loading every match and counting in memory would be wasteful.

The cost is a second round trip, and the two reads aren't atomic, so the count could drift from the page if rows change in between. I'm accepting that. An empty filter should count every active non-enser product. A test should check that with more than 40 matches the count is the full total while the page holds 40. I'm applying the same split to the other paged repositories. Any callers that treated a short page as the end of the list probably need a look.